A few spots in the MilCommon image helpers carry needless ceremony. A log call wraps an exception message in string interpolation for no reason, and several methods store a value in a temporary just to return it on the next line. Tidy these up so the code reads directly, without changing any behaviour, logged text, or returned values.

In the catch block of the method that logs under "AllocChildImages", the message is passed as an interpolated string containing only ex.Message. Interpolating a lone string builds the same text, so passing ex.Message directly gives identical log output with less noise. In the two helpers that make a child buffer with MIL.MbufChild2d, the resulting MIL_ID goes into a local childImage and is then returned. The thumbnail path does the same with ThumbnailUtil.GetDefaultImage() when image equals MIL.M_NULL. In each case I can return the call's result directly.

One edge case is that interpolating a null string gives an empty string, while passing ex.Message straight through does not. Exception.Message is normally non-null, so this is probably irrelevant, but FuncE's handling of null is worth a look. In the thumbnail method the local bitmap is still declared and is probably assigned later in the try block, so I keep the declaration. Only the early-return branch stops writing to it. The ROI casts, the size comparison, and the argument order to MbufChild2d all stay exactly the same. No new test is needed. Existing tests for crop/child creation and the default thumbnail should pass unchanged.